The order history screen has three problems. Switching the order type filter back to "All Order Types" after filtering by another type does nothing, so the list stays filtered. Replacing an order after placing one from the menu reopens the place-order screen with the earlier order's state instead of the order being replaced. Tapping an order awaiting approval whose details fail to load, for example because the session expired, is not handled. It should show the error dialog and stay on the history screen.

The SelectedOrderType setter skips the search whenever the chosen entry's Id is OrderType._3, the "All Order Types" entry. That exclusion exists because the OrderTypes getter selects that entry when it first builds the list, and that must not fire a search. But it also blocks a deliberate return to "All Order Types". I don't want to restructure the getter. The existing firstLoad field probably marks that a search has already run, so I'll let the _3 entry search when firstLoad is true. The initial build still stays quiet. A test should filter to "Service Order", switch back, and expect the unfiltered results.

For "ORDER_SELECT_REPLACEORDER" the code pushes PlaceOrderViewModel. That view model seems to be a singleton, so after an order placed from the menu the push probably reuses the old instance and its state. Unregistering it and registering a fresh singleton right before the push gives the replacement a clean instance without changing how other screens resolve it. The test should place an order first, then replace PO-6996. It should check that the old order's depot, vehicle and litres appear and that the result is a new order id.

In the approval branch, _orderService.GetOrder is awaited with no guard, so a failure surfaces as an unhandled error from the selection handler. I'll wrap only that call. On an exception it calls TrackErrorShowDialog with the message and returns before setting ApproveIssuedOrderMode or navigating. The test should expire the auth token and tap PO-7004. It should expect "Token Expired(401)" in the dialog, the OrderSearchPage still shown, and no host errors.